The regressIf class spells out its XML tag, attribute and value names as scattered literal strings: "dn", "lcOwn", "defaultValue", "0-4294967295", "RegressIf" and others. A mistyped name can't be caught by the compiler, and renames are error-prone. I want each name defined once inside the class so it can be referenced consistently, matching the other Aci model classes getting the same treatment.

Right now the regressIf model repeats its names as literals. That covers the element tag and attributes like boolProp, enumProp, intProp, strProp, descr, id and name. It also covers the lcOwn/modTs value sets (implicit, local, policy, replica, resolveOnBehalf, never) and the "0-4294967295" range. I'll add a private static nested class of const strings at the end of the class, in the same shape being added to sibling classes such as relnPolReleaseArgs. That keeps generated classes uniform and keeps the names scoped to the class instead of a shared global table. Names that are not valid identifiers need mangled forms, such as _0_4294967295. I'll include both casings of regressIf and RegressIf, plus NwRtPathToIf and val1 to val3, because the class uses both spellings.

Being public const members of a private nested class, they add nothing to the public API. Call sites still need to be pointed at these names; that is probably done in this or later changes and should be checked. A test should confirm that serialized XML attribute names and value strings are byte-for-byte identical to before.